Opening a worksheet's image pager freezes the UI, and can crash it. Each page downloads its photo on the main thread while it is being created. Pages should appear at once and fill in their pictures when the download finishes, so swiping stays responsive.

The pager adapter's instantiate method builds an ImageView, sets its scale type and view bounds, and then calls ImageHelper.GetImageBitmapFromUrl(images.EndPoint, 800, 600, 80) directly. That is a blocking network fetch and decode on the UI thread, inside the pager's layout pass. Android probably throws NetworkOnMainThreadException here, or at best the app stalls on every swipe. I want the view returned to the pager immediately, with the fetch done off the main thread.

The adapter holds a Context, not an Activity, so RunOnUiThread is not available. The grid adapter uses it. Here I post to a Handler on Looper.MainLooper instead. Inside an async lambda I await Task.Run around the existing helper, and the continuation sets the bitmap back on the UI thread. Doing this needs using directives for Android.OS and System.Threading.Tasks. The other pager, grid adapter and signature fragment probably want the same treatment. A test should pin down that instantiation returns without waiting on the network and that the image eventually appears.